Audio tracks with format "vorbis" are supposed to be left out of a file's audio track list. Today the filter only matches that exact lowercase spelling, so a track whose format comes back as "Vorbis" or "VORBIS" is still catalogued. The filter should ignore case.

Today the loop over MediaInfoLib audio streams builds an AudioTrackInfo for each index. It adds the track to AudioTracks unless ati.Format is equal to "vorbis", and that test uses ordinary string inequality, which is case-sensitive. A track that reports the format as "Vorbis" gets through, even though the comment says vorbis tracks are not kept. That is probably the spelling MediaInfo actually gives.

I'll call "vorbis".Equals with StringComparison.OrdinalIgnoreCase and negate the result. Putting the literal on the left means a null Format doesn't throw. A null Format also doesn't match, so that track is kept, the same as with the current inequality. I prefer ordinal ignore-case to lowercasing Format because it avoids culture surprises and doesn't allocate a new string. The comment should say that case doesn't matter. A test should check that a track reporting "Vorbis" is left out and that other formats, such as the MP3 test data, are still kept. That probably needs a file with a Vorbis stream in the test data.